Reading LastErrors on a FirmwareProvider before any scan has recorded an error throws, because the static error list does not exist yet. Callers that check for errors at startup crash. LastErrors should return an empty collection until an error is recorded.

Right now the static errors field in FirmwareProvider starts out null. It only gets a list lazily, inside the branch where ToolVersion is null or empty. LastErrors wraps that field in a new ReadOnlyCollection, and the ReadOnlyCollection constructor throws on null. So any caller that reads LastErrors first fails. The simplest fix is to initialise the field where it is declared, so it is never null. I could make LastErrors null-check instead, but then every other reader of errors still has to guard against null too. I'll keep the lazy null check in the ToolVersion branch as harmless, and update its comment and the LastErrors doc comment to match.

Testing this is awkward because errors is static. Earlier tests in the same process may already have filled the list. The test therefore runs the read in a fresh AppDomain based on the test assembly's folder, as a starting program would. There it asserts that LastErrors is empty, and it unloads the domain in a finally block.